The duty/RPM curve in this element is drawn by its own copy of the open-polyline drawing code that the other curve element already has. It also indexes the first point without checking, so an empty table would fail. Both curves should be drawn the same way, with sparse tables handled.

Right now the curve routine fills a point list from m_fTableCurveDuty and m_fTableCurvesRPM. It builds a StreamGeometry, begins the figure at pts[0], drops that point, poly-lines through the rest and draws with CurvePen. That duplicates the body of the other element's render code almost line for line. Unlike that copy, it has no count guard, so when nCount is 0 the pts[0] access throws. I'm moving the other element's drawing into an internal static helper that takes the DrawingContext, pen and PointCollection, and calling it here with CurvePen. I'm not keeping a second, tidied-up local copy.

Because the helper only draws when there is more than one point, this element will now draw nothing for an empty or single-point table instead of throwing or drawing a zero-length figure. The helper still removes the first point from the collection it is given. That is fine because pts is built fresh on each call here. A test should cover zero, one and several table entries, and check that the CurvePen curve still appears for several entries.